In several report-export routines of this form, anything that goes wrong while the report data is being filled into the Excel template is silently swallowed. The user gets no output and no explanation. The outer error message only appears for failures outside that call. Template-fill failures should be reported to the user with the error's message, as other failures already are, so people can tell that the export failed and why. This should apply to every report in the form that uses the template.

Each export path in this form builds a dataset and then calls c_excelmau.InputExcel with the report's ".xml" template, the "output/" folder, and server and connection details. That call sits in its own inner try. The inner catch is empty: three copies catch `Exception` without a variable, and two use a bare `catch`. An outer `catch (Exception er)` handles other errors, but the inner block absorbs everything InputExcel throws. A bad template, an unwritable output folder, or a data problem therefore ends with nothing visible. The first copy even has a comment saying so.

The simplest fix keeps the inner try in place and names the exception in all five catches. Each catch then shows ex.Message through System.Windows.Forms.MessageBox.Show. I'm not removing the inner try and letting the outer handler take over. That would also run whatever the outer handler does beyond showing the message, which I'd need to check first. Keeping the handling local is the smaller behavioural change. The bare `catch` forms also need a typed catch so there is a message to display. The comment above the first call should be updated to say the message is now shown. The paths that pass str_klq11 and the ones that pass str_klq2 all get the same treatment.

Edge case: exceptions keep being caught, so execution after the dialog continues exactly as it does today. To check this, point a report at a missing template. That should now produce a dialog with the exception text instead of silence, and a successful export should show no extra dialog.